The save/load code for shop data is hard to read. Locals in the shop serialiser and loader are named as if they held user lists, the two "how many shops of this type do I own" counters use a vague name for their tally, and the bought-shape lookup keeps its result in a temporary plus blank lines before returning it. Anyone maintaining this is misled about what they are handling. The spawn, input-check and UI-message code has the same clutter. Please tidy the names and drop the needless temporaries. Saved data, the JSON layout and all results must stay exactly as they are.

In the shop management class, the method that builds the JSON adds a "version" entry and then fills a list of dictionaries from each `ShopSaveData.GetData()` under the key "list". That local is called `t_userListTemp`. The read path casts `_data["list"]` to a `List<object>` called `_userListTemp`, null-checks it, and builds a `ShopSaveData` from each entry. `GetShopHaveCount` and `GetShopHaveCount_maxLv` each tally into `t_num`. `GetBuy_shape` stores the result of `m_shopDataList.Find` in `t_isBoughtData` and returns it after some blank lines.

Nothing here is broken. The names are simply wrong for what they hold. They look copied from user-data code, so a reader of the shop class sees "user list" and has to confirm it is really shop data. `t_num` says nothing about what is counted, and the temporary in `GetBuy_shape` adds a line to read and no meaning.

I'm keeping this to local renames and inlining: `t_shopList` and `_shopList` for the lists, `t_count` for the tallies, and a direct `return m_shopDataList.Find(...)`. I'm not touching the JSON keys "version" and "list", because changing them would break existing saves. I'm also not pulling the near-identical serialise/read loops into a shared helper. That would be a structural change across several managers and is better done on its own. The log text in the read path still says `_userListTemp`. I'm leaving message strings alone in this pass, but it is stale and worth a separate look. The same cleanup applies elsewhere: `GetSpawnData` and the "spawnlist" loops in the spawn manager, the magnitude temporaries in the click and rotate input checks, `_target` in `RandomPosSphere.GetRandomPos`, and the `parent` temporary in `UIMsgBoxMgr`.

The edge cases are all about keeping behaviour the same. Each renamed local lives only inside its method, so I need to make sure the new names don't shadow a field or another local in the same scope. Inlining the `Find` call keeps the delegate exactly as it is, including the early handling of a null `getRecord`. When nothing matches it still returns null. The tallying loops keep their `continue` conditions, so the counts can't move.

A test should round-trip shop data through serialise and read. It should check that the output still has "version" and "list" and that the reloaded entries match the originals. It should check that both counting methods return the same numbers as before for a mixed set of shop types and levels. It should also check that `GetBuy_shape` returns the matching record for a known shape type and index, and null when there is no match.